Exporting data through the Excel helper loses boolean values. Boolean columns are mapped to a numeric Excel column, but every true/false value ends up as NULL in the sheet insert and as an empty field in the delimited-text output. Reading a workbook also mangles table names: a sheet name that doesn't end in "$" loses its last character, quoted names keep their quotes, and an empty name throws. Booleans should be written as 1 and 0, and table names should come out clean, so that exported files keep their data and imported tables get the expected names.

Today every FLOAT-typed column is written by calling ToString on the cell and passing the result to double.TryParse. BOOL maps to ExcelDataTypes.FLOAT in the type map, so a boolean cell's "True" or "False" text never parses as a number. In the INSERT builder the failed parse becomes NULL. In the row-to-line builder it becomes an empty field. The comments next to the code already describe this loss as if it were intended, but for boolean data it simply discards the values.

The fix has to happen where the value is turned into a double. I could map BOOL to a different Excel type instead, but the type map ties BOOL to FLOAT, so writing 1 and 0 keeps the column numeric and matches how Excel treats booleans. I'll add a small static helper that returns 1 or 0 when the object is a bool and otherwise falls back to double.TryParse on ToString. Both the INSERT path and the line-builder path call it, so they behave the same. DBNull is not a bool, so it still fails to parse and becomes NULL or an empty field. Ordinary numbers still parse under the current culture and are written with the invariant culture, exactly as before.

On the import side, the DataTable name currently comes from sheetName.Remove(sheetName.Length - 1, 1). That unconditionally drops the last character and throws on an empty string. Schema names can also come back wrapped in single quotes, for example when the sheet name has spaces, which leaves "'My Sheet$'" with a trailing quote. I'll first trim single quotes from both ends. Then I'll strip a trailing "$" only if one is present and otherwise keep the name as it is. An empty name now gives an empty table name instead of throwing, which DataTable accepts.

The comments near the FLOAT handling and in the type map need rewording, so they say booleans are written as 1 or 0 rather than describing the old loss. The other branches of the type switch, such as CHAR, DATE and CURRENCY, are untouched. Callers that depend on the old sheet-name behaviour probably don't exist, but any code that looks up tables by name after the read is worth a quick check.

Tests should pin down several things. A DataTable with a bool column of true, false and DBNull should produce 1, 0 and NULL in the generated INSERT, and 1, 0 and an empty field in the line output. A double column under a German culture should still come out as "1.5". For sheet names, "Daten$" should give "Daten", "'My Sheet$'" should give "My Sheet", "Plain" should stay "Plain", and an empty name should not throw.